Presenters configure their virtual UI controls through `Set` methods, but the named parameters are inconsistent across controls. Taps go by `handleTap`, `clickAction`, `tappedAction` or `action`, and paths by `overwriteFile`, `filename` or `assetPath`. The crop presenter should use the same unified parameter names as every other presenter, so call sites read consistently.

In the crop presenter's `InitialisePage`, the reset, cancel and confirm buttons are wired with `handleTap:`. `DrawView` is configured with `showCross: true`, `overwriteFile: ImagePath` and `handleResult`. Other presenters are moving to `tapped`, `visibleFn`, `textFn` and `drawBgPath`. The sketch presenter's draw area moves from `filename` to `drawBgPath`. So the button calls here become `tapped:`, and the draw view gets `drawBgPath: ImagePath` plus `cropSaveCompleted:` for the result callback. That name says what the callback reports better than the generic `handleResult`. `showCross` has no counterpart under the new names, so I drop it.

The risk is behaviour. The cancel lambda still sets `BinaryPR.HasCropped = false` before `NavBackBtnTapped()`, and `Reset()` still runs at the end. I need to check that the draw view still shows the crop cross by default, or can show it some other way. Otherwise removing `showCross` changes the crop UI. A check should confirm that the image loads from `ImagePath` and that `HandleResult` fires after a crop save.